When the meteo location selector starts up with a previously saved country and location, the rest of the application is not told which location is selected, so dependent views stay out of step. A restored selection should be announced once, like a user's choice, without country-change side effects.

During initialization, SetCountryAndLocation sets SelectedCountryId and then calls OnSelectedCountryChanged so that m_Locations is filled before SelectedLoactionId is looked up by name. OnSelectedCountryChanged is the user-facing handler for a country change. Beyond loading locations, it probably resets the location or raises change notifications meant for an interactive switch. Meanwhile, nothing tells listeners about the location that was actually restored. The initializer then wires up OnCountryChanged, OnShowExtendedSelection and OnLocationChanged without ever notifying.

I will have SetCountryAndLocation call GetAndSetLocationsForSelectedCountry directly, because it only needs the location list and not the handler's behavior. Then, in the initializer, I will call NotifyOnChanged once, but only when SelectedLoactionId is not Guid.Empty. That way a failed name match, or no saved location at all, stays silent. GetAndSetLocationsForSelectedCountry and NotifyOnChanged probably already exist in this class, but I still need to confirm that GetAndSetLocationsForSelectedCountry fills m_Locations as the lookup expects. A test should check two things. First, a saved location produces exactly one notification with the right id. Second, an unknown or missing location produces none.